A character placed on a single-occupancy seat never switches to the sitting stance. The seat check requires the seat to have no children, but the character is itself a child of that seat. Characters on one-person seats should sit down, as intended.

This code finds the parent Container of the character's transform. If the parent is a SittingArea with AcceptMultipleObj false and p.transform.childCount == 0, the character changes to SITTING. If the parent is a SleepingArea, it changes to SLEEPING. Because this runs on the character, and the character's parent is that container, the parent's childCount is at least one. That makes the zero test impossible, so a one-person seat never gives SITTING and the stance stays as it was.

The intent is "no other occupant", so the fix is to compare childCount with 1: the character is the seat's only child. The alternative is to count children other than this transform. That is more robust if seats carry decorative children, but I'm keeping to the simple count and the comment's meaning. I will update the comment to say "no child but this character". Multi-object seats and sleeping areas keep their current behaviour.

A test should parent a character to a single SittingArea and assert the stance becomes SITTING. It should also check that a seat already holding another child leaves the stance unchanged.